In the game data manager, the strings passed between the XML serializer and the file helpers in Save and Load are named `json`, and Save carries a comment apologising for that. The names should say XML, so readers aren't misled about the on-disk format.

Save and Load in GameDataMange work through `xs`. Save gets a string from `xs.SerializeObject` and writes it with `xs.CreateXML`. Load reads it back with `xs.LoadXML` and passes it to `xs.DeserializeObject`. Both store that string in a local named `json`. Save adds a comment saying that, despite the name, the string comes from the XML serializer. That comment only exists to explain a bad name. Renaming the locals to `xml` removes the need for it, so I drop it along with the rename.

This is a pure rename of locals inside the two methods. Serialization, the file path built from `GetDataPath()` and `dataFileName`, the `hasFile` check and the key comparison in Load all stay exactly as they are. I keep the comment about a mismatched key being ignored, because it describes real behaviour. Nothing outside these methods refers to the locals, so no other code needs to change. There is no behaviour to test beyond confirming the project still compiles and that a save-then-load round trip works as before.